The network settings in the DmsProtocol_V1 code have no declared maximum length for their address strings. This affects IPAddress, SubnetMask, Gateway, DNSAddress1 and DNSAddress2. Each property exposes a default and a property ID, but nothing says how long a value can be. Callers that build input fields or check values before sending have to hard-code their own limit. These properties should publish a maximum length that fits a full dotted IPv4 address, so every consumer uses the same limit.

Each of the five address properties has the same static helpers: a `_Default` that returns an empty string, a `_PropertyID` running from 201 to 205, and an alias without the underscore. There is nothing that gives a length bound. Other parts of the project that need to limit or check these strings probably invent their own number. I want the limit declared once, next to the other metadata for each property. The longest value any of these fields can hold is "255.255.255.255", which is 15 characters, and that is the value I will use for every one of them.

I will follow the naming pattern the file already uses for static metadata and add one `...Max` getter per property, returning an int. I will not add a single shared constant. A per-property accessor lets code that looks up metadata by property name find it the same way it finds the defaults and IDs. I will put the explanatory comment only on `IPAddressMax`, since the other four are identical. An empty string, which is the default, is well inside the limit. IPv6 text would not fit, but these fields only hold dotted IPv4 addresses. The files that use these fields should be updated to read these getters rather than their own numbers, and I still need to check where those checks live. A test should confirm that each of the five getters returns 15 and that 15 equals the length of "255.255.255.255".